The technical-requirements dialog lets a user keep favourite single items, but not groups of them. Someone who uses the same several requirements on every shaft or flange drawing has to pick or type them one at a time each time. Users want to save named groups of technical-requirement items, as they already can for parts-list sets, and apply one in a click: either replacing the current list or appending to it. The groups should persist on this computer, shared by the desktop and the CAD plug-in.

CommonContent already keeps four kinds of per-user content as JSON files under the shared Folder: title presets, tech items, favourite parts and named parts-list sets, which are stored as NamedSetDocument<BomPartPreset> in bom-sets.json. Each kind has a Load method that falls back to factory content when the file is missing and throws InvalidDataException when the content is bad. Each also has a Save overload. There is no store for groups of tech items, so the TechDialog has nothing to offer. I don't want a new document type. NamedSetDocument<string> fits, because a group is just a named list of requirement lines. It reuses CommonSets.Empty and CommonSets.Valid, which the BOM sets presumably rely on too. It goes in its own tech-sets.json so the two kinds never mix. A missing file gives an empty document, not factory groups. An invalid version or content throws with a clear message, matching the other loaders. Save stays overloaded by type. NamedSetDocument<string> and NamedSetDocument<BomPartPreset> are distinct closed types, so the two overloads don't clash.

The dialog then needs a CommonSetStrip<string> above the symbol buttons, wired to LoadTechSets and Save, with replace and append actions plus export and import helpers. Tests should pin three things: a round trip through the file, the empty default when the file is missing, and the error on a malformed file.